When describing a scene object, the texture-offset part goes through the renderer's material up to four times. It should read the offset once and then use that value, so the code is shorter. Output must stay the same, including for objects without a Renderer.

Right now, after the rotation part, the description code gets the Renderer component. If there is one, it checks whether mainTextureOffset on renderer.material has a non-zero x or y. If so, it adds " texture offset (x, y)" and reads the material again for each number. Each read goes through the material property, and the null check and the offset check are tangled into one long condition. Nothing is broken. The code is just noisy and does more lookups than it needs.

I plan to fetch the offset once into a Vector2. I will use a null-conditional on GetComponent<Renderer>() and fall back to a zero vector when there is no renderer. A missing renderer then goes through the same non-zero check and adds nothing, as it does now. The message and its "0.##" formatting stay the same. A test should cover three cases. An object with no Renderer gets no offset text. A renderer with a zero offset gets no offset text. A non-zero offset prints the same text as before.